When a device management connection can't be set up, or the device disappears before we disconnect, the connection doesn't clean up properly. A failed Connect to a port where nothing is listening should leave the connection Disconnected with both its local config and data sockets released. Calling Disconnect after the device has been reset and stopped should return normally and leave the connection Disconnected, not throw or leave sockets behind. This matters because callers routinely hit unreachable or rebooting devices, and leaked or half-closed sockets make later reconnects and test runs unreliable.

Each teardown path in the connection core does the same thing. It calls Shutdown(SocketShutdown.Both) on m_localConfigSocket and m_localDataSocket, then Close(), then sets the field to null. This happens in the receive-thread teardown, in Disconnect, and in the plain cleanup method. These are UDP sockets. Shutdown on a datagram socket that never connected, or whose peer has gone, probably raises a SocketException on some platforms. If it does, Close and the null assignment after it never run. So after a failed connect or a disconnect from a vanished device, the sockets can stay open, the exception escapes, and LocalConfigSocket and LocalDataSocket stay non-null.

The fix is to drop the Shutdown calls and keep only Close() followed by nulling the field. I considered wrapping each Shutdown in its own try/catch. But Shutdown buys nothing for a connectionless socket, and Close alone is enough to release it and wake any blocked receive thread. The receive-thread path still joins with a 1000 ms limit after Close, so that wait is unchanged. All the Shutdown sites need the same treatment, not just the one Disconnect uses; otherwise another path keeps the bug.

The existing "unanswered" test points at a port held open by a bound but silent socket, which only shows the timeout path. I'll bind a socket, take its port, and close it before connecting. The connect then targets a closed loopback port, which is closer to a device that has gone away. That test should check that Connect throws EibnetIpConnectException, that State is Disconnected, and that LocalConfigSocket and LocalDataSocket are both null afterwards. A second test connects to the shared device, calls ResetDevice, stops m_Device, then calls Disconnect and checks that it returns with State Disconnected. A finally block still calls CloseIfOpen so a failure doesn't leak the connection into other tests.